Two tips misbehave. When "Show Groups" switches the left or right group, an element the player already selected in the old group stays selected. It should be cleared, because it no longer belongs to the visible group. The element tip also always reveals the first result of the chosen combination, even when that result is already open. When a combination yields several results, the player should be shown one they have not opened yet. Otherwise the paid tip can be wasted on something they already know.

In TipsController, both the "Show Groups" tip and the combination tip write straight to game.SelectedLeftGroup and game.SelectedRightGroup. That changes which group is shown, but any per-side state tied to the previous group is left alone. In particular, SelectedLeftElement keeps pointing at an element from the group being replaced. The game probably already has a path that switches a side's group and drops the stale selection, so I'll route both call sites through game.SetActiveGroup with RegionSide.Left and RegionSide.Right. I won't add a reset next to each assignment here. I still need to confirm that SetActiveGroup clears the selection for that side and has no other side effects that matter while the UI is hidden.

For the element tip, the ResultStruct is built from combination.result[0], with a comment saying only the first element is revealed. If the first result is already open, the tip shows something useless. I'll pick the first result that is not yet open with result.Find(e => !e.IsOpen()). This relies on the tip only choosing combinations that still have an unopened result. If none qualifies, Find returns null, which is worth checking where the combination is picked. Tests should cover two cases. First, select element 618 in the left group, use the group tip, and check that SelectedLeftElement is null afterwards. Second, open everything except the last element, where Track is already open, and repeat the element tip several times, because the pair is chosen at random. It must show Armour plate and never Track.